When the repeated zone's DPI differs from the editor's, a new row gets the wrong initial width. The row does not match the zone's width. The initial size should use the zone's width in the same units as the rest of the initial size, so rows line up at any screen density.

In GEN_vInitialiserObjet, a new row sets its initial size from two values. The width is m_ZoneRepetee's PropLargeur, read as an int. The height is GEN_HauteurLigne. GEN_SetTailleInitiale takes editor units. PropLargeur, though, is read from the live control, so it is a screen value. On a screen whose density differs from the editor's, the row width comes out scaled twice or scaled wrongly, while the height stays correct. The fix is to convert that width back to editor units with DPI.s_n2DPIEdition before passing it on. I could instead convert the height to screen units and lay the row out in screen units. That would conflict with the other callers of GEN_SetTailleInitiale, which pass fixed editor values.

GEN_HauteurLigne is probably already stored in editor units, so I leave it unconverted. I should confirm that. At editor DPI the conversion should be the identity. A test should pin two things. At editor DPI, a new row's width equals the zone's width. At a higher DPI, the displayed row width still matches the zone's displayed width.